When a PK game finishes and a new one starts within about a second, the old turn loop keeps going alongside the new game's loop, so turns are driven twice. A finished game's loop should stop at once, so a quick restart runs only one loop.

Right now MainLoop runs one pass per turn. It deals or prompts, polls every 0.1 s until the user manager reports a change, and handles userChanged by calling UserHadOutCard. Then it waits one second with WaitForSeconds(1.0f) before checking its loop condition again. If that last played card ends the game, gameEnd is probably set during UserHadOutCard, but the loop only looks at it after the one-second pause. A Start in that second probably resets gameEnd and launches a fresh MainLoop, so when the old coroutine wakes up it sees gameEnd false and keeps running beside the new one.

The simplest fix is to check gameEnd right after applying the change and break before the pause. I prefer that to stopping coroutines from Start, because the loop then stops itself and ForceStop keeps working as before. I still need to check whether Start also stops any earlier coroutine. A test should end a game and then call Start within a second, and expect exactly one loop to be driving turns.